When a login is bound or unbound, the local login record is updated even if the remote call fails. A failed bind still marks the record as bound, and a failed unbind still marks it unbound. The local state should change only when the remote operation actually succeeds, so that local records match the remote system.

Today, when `deleted == "0"`, the method calls `tijiaozc(...)` and collects its string array into `results`, then ignores it. It calls `RegistrationBll.ChaqLoginxx_tx` with "1" no matter what. In the other branch, it calls `jiebang(jiebangstring)`, throws away the return value, and writes "0". So `saved` can become true, and the success path after it runs, even when the remote side rejected the request. I will run the update only when `results[0]` is "0000" or "0001", which I take to be the success codes for that interface. For unbinding, `jiebang` returns an action result, so I cast it to `JsonResult` and check that `Data`, turned into a string, ends with "保存成功".

Matching on a message suffix is fragile, but `jiebang` does not seem to expose a status code. I should confirm its success message really ends that way. If the cast gives null, `saved` stays false, and that case should take the failure path. Tests should cover a rejected bind code, a failed unbind message, and both success cases.